The client-type enum member for the Oasis montaj client is being renamed from `Oasis` to `OasisMontaj` so its name matches the product. The file connectors still compare against the old name. They need to keep opening databases, maps and voxels in Oasis montaj exactly as they do today.

In this connector, `DisplayAsDatabase` loads the document through `SystemConstant.CEDB.Load` when `clientType` equals `Options.Client.ClientType.Oasis`. `DisplayAsMap` loads it through `SystemConstant.CEMAP.Load` under the same check. Once the member is called `OasisMontaj`, these comparisons no longer compile. So the fix here is a straight rename of the compared value, and the ArcMAP branches and the fall-through for other clients stay as they are. I'd rather rename the member everywhere than keep a legacy alias, because two names for one client invite drift.

The same rename has to happen in the other connectors. In the voxel one, the Oasis check gates `GetDisplayAreaRaw` and `CPROJ.iAddDocument`. Two other connectors use switch cases that call `DisplayInOasis`; one of them writes the enum as `ClientType.Oasis` without the prefix. Anything else that compares against the member, such as options parsing or saved settings, probably needs a look too. A test should check that an Oasis montaj client still reaches the CEDB and CEMAP load paths, and that ArcMAP behaves as before.